The stun stars effect still uses the unclear namespaces `a` and `B` and the opaquely named `A` calls to load its star texture and create its sprites. Other effects have moved to the descriptive loader and utility API. This one should match them, build against that API, and look and behave exactly as before.

Today `StunStarsFx` imports the namespaces `a` and `B`. It loads the "Textures/EllowStar" texture through `ResourceLoader.A<Texture>` and creates each star with `EffectUtility.A<PrimarySprite>(base.gameObject, null)`. The names say nothing about what the calls do. `ShotFx` and the path and border mesh builders now import `App` and `Game` and load assets through `BundleLoader.Load`. The border builder also calls `GameObjectUtils` instead of `EffectUtility`. If this file stays on the old names, it probably won't compile alongside them.

I'll switch the imports to `App` and `Game`, load the texture with `BundleLoader.Load<Texture>`, and create each star with `GameObjectUtils.CreateChild<PrimarySprite>`. I'll change only the names, not the behaviour. The shader, the 0.1 upward offset, the HideAndDontSave material, six stars per inner loop and the 0.13 scale all stay as they are. I still need to confirm that `CreateChild` parents the sprite under this object as the old call did. A check should pin that each star is a child with the star texture applied.